The protected field in the calibration view base class holding the "in progress" text is spelled `_strprocessText`, which breaks the camel-case convention its siblings `_strReady` and `_strNotReady` follow. Rename it to match, so derived calibration views read consistently and the name is easier to find.

The base calibration view declares three protected strings. Each derived view sets all three in its text initialization from `_calibTpsRM`: the fine-calibration view uses VIEWCAL_TXT_METHOD_FINE_RUN, the commutation view uses VIEWCAL_TXT_METHOD_COMMUTATE_RUN, and the rev-counter view uses VIEWCAL_TXT_METHOD_REVCOUNT_RUN. The base class copies the field into `LabelAction.Text` before it loops over `_mechUnits`. The only problem is the lowercase "p", which makes the field inconsistent with `_strReady` and `_strNotReady`.

Because the field is protected, renaming it only in the base class would break every subclass that assigns it. So I rename the declaration, the read in the base class, and the assignments in the fine, commutation and rev-counter views together. Any other subclass probably needs a look too. I'm not adding a property or an alias, because nothing outside the inheritance chain should depend on this field. There is no change in behavior. A clean build is the main check, and a quick test could confirm that `LabelAction` shows the RUN text when the action starts.